Exporting an animation to GIF produces broken files whenever a frame's GIF, as encoded by System.Drawing, is not laid out exactly as the exporter assumes. The exporter copies a fixed 781-byte header and expects each frame's image data to start a fixed number of bytes after it. That only holds for a full 256-colour global table followed by a graphic control block. Frames with smaller palettes, or without that block, come out corrupted. The export should work for whatever the encoder writes.

Right now the GIF writer renders each frame into a bitmap and saves it as a GIF in memory. It then copies the first 781 bytes of the first frame's GIF as the shared header. For every frame it slices the image data from a fixed offset of 781 + 8. The 781 is 13 bytes of signature and logical screen descriptor plus a 768-byte colour table, which is 256 entries of 3 bytes. The extra 8 skips the graphic control extension the encoder writes. When the encoder picks a smaller global table, or has no table at all, every offset after that is wrong and the file is garbage.

The fix is to read the layout from the bytes. Byte 10 is the packed field of the screen descriptor. If its top bit is set, a global table follows whose size is 3 << ((packed & 7) + 1). The header is then 13 plus that size. The image offset is the header size plus 8, but only when the next bytes are 0x21 0xF9; otherwise the image starts right after the header. I compute the header once from the first frame, since that is what gets copied. I compute the image offset again for every frame, because each frame's GIF is encoded separately and may differ. I don't switch to a full GIF parser. Only these two offsets matter here, and the rest of the writer already builds its own extension blocks.

Later frames still sit under the first frame's global table, so a frame with a different palette may show wrong colours. I leave that alone for now. A test should export a small sequence, for example two solid 32x32 frames. It should check that the output parses and that the frame pixels come back right.